The language picker only lays out country tiles in two columns. The first three go in the left column, and every tile after that is stacked in the second column, so with more than six languages they overlap. Every language tile should stay visible and clickable. Extra tiles should go on into further columns the user can scroll to.

The loop over verfuegbareSprachenListe creates one Panel per language. It places the panel at x = 10 + LandSpalte * 200 and y = 20 + LandZeile * 100, then increments LandZeile. When LandZeile reaches 3 it resets to 0 and sets LandSpalte to 1, not to the next column. From the fourth tile on everything stays in column 1, so tiles 4–6, 7–9 and so on all land on the same three positions at x = 210. Each later group covers the earlier one. Only the last three tiles in that column can be clicked.

The fix is to advance the column instead of pinning it, so each group of three opens a new column 200 pixels further right. I also need to correct the comment, which describes the old two-column behaviour. It is probably worth checking that the container the panels sit in scrolls horizontally once tiles go past the visible width, because that is how users reach the later columns. Exactly three tiles must not open an empty column. Tests run Mono in a fresh folder, and the one I have checks only that a new dialog has Code de-DE and writes de-DE to Land.xml. Pinning the layout would need a case with more than six languages, asserting that every panel in PanelListe has a different Location.